Lua scripts need to read the dependent-bundle list of prefab descriptors as an ordinary Lua list, and that should hold for model prefab descriptors as well as particle ones. Today only the particle descriptor is covered, and the test builds its Lua binding by hand instead of using the real registration. Both descriptor kinds should work through the same registration path that the game itself uses.

The current test creates a ParticlePrefabDesc, adds two bundle paths, and then wires the type into Lua by hand. It calls getTypeTable, adds ParticlePrefabDesc.GetDependBundleList through addMember, and calls createTypeMetatable. A Lua function then joins d:GetDependBundleList() with commas. The trouble is that this manual wiring only proves the hand-built binding works. It says nothing about the generated registration the game relies on, and it leaves ModelPrefabDesc untested, even though model prefabs carry dependent bundles too. Passing the method group to addMember is also unclear, and it could easily drift from what the real binding exposes.

I plan to register both types through Lua_ParticlePrefabDesc.reg and Lua_ModelPrefabDesc.reg on svr.luaState.L, so the test exercises the production binding. I'll reuse the same Lua function for both descriptors, which pins down that each one returns a table that table.concat accepts. The particle case should keep its two-entry ordering, "effect/fire.ab,shader/extra.ab". The model case should give "model/hero.ab", which covers a list with a single entry. The particle and model descriptors each get their own variable, and I'm renaming the test to reflect that it now covers both. Dispose stays at the end.